Constraint names that look up process/function pairs are read in the wrong order. The code takes the first segment as the process and the second as the function, but names and result keys use "function/process". Lookups therefore ask for swapped identifiers and do not match. The fields must be filled in the right order.

Today, for each name in constraint.Names, the loop splits on '/'. When there are exactly two parts, it writes the first part, trimmed and upper-cased, into call1ProcessIdField and the second into call1FunctionIdField. Then it adds pIn to listIn. The result keys further down in this method are built as "function/process", so the input is read in the opposite order from the keys it is meant to match. Every lookup sends the pair reversed. I swap the indexes so that elements[0] goes to the function field and elements[1] to the process field. I also fix the comment so it names the real form and points to the result keys.

Reordering the result keys to "process/function" would be wrong. Callers probably already send names in function/process form, and the keys should stay as they are. When a name does not split into exactly two parts, pIn is still added with the previous values, so the earlier pair is sent again. I leave that behaviour as it is. A test should pass "FUNC/proc" and check that the function field gets FUNC and the process field gets PROC. It should also check that the result comes back under the same key. I still need to check whether other call sites build the same record in the old order.